Sorting presets and sorting banks each use their own direction type. Presets use a standalone SortDirection with Ascending. Banks use SortBanksMessage.SortDirection with Asc. Anyone sending a sort message has to know which enum goes with which list. The sort messages should share one standard ascending/descending type, so that sorting behaves the same way across the preset and bank views.

Right now OnMessageReceived_Sort in the preset view model reads obj.Direction as a SortDirection and compares it to SortDirection.Ascending. Its cases are "Preset", "CustomName" and "MIDI". Each case rebuilds Presets as a new ObservableCollection, ordered by PresetNumber, CustomName or MIDIProgramNumber. The bank view model does the same thing against SortBanksMessage.SortDirection.Asc. I could pick one of the two custom enums and move the other message onto it. The framework already has System.ComponentModel.ListSortDirection with Ascending and Descending, though, and that is the type a WPF DataGrid column reports when it sorts. So I'm switching both SortPresetsMessage and SortBanksMessage to ListSortDirection. That removes the custom enums and probably lets the views pass the grid's direction straight through.

In the preset view model I'm adding the System.ComponentModel using, changing the local to ListSortDirection, and comparing against ListSortDirection.Ascending in each case. The sorting logic itself doesn't change. Anything other than Ascending still falls to the descending branch, and an unknown SortBy still leaves the order alone. The message classes need the same type change. Every sender of either message has to be checked, and probably the view code-behind that maps the grid sort into a message. If the old enums are removed, the compiler will catch any sender I miss. A test should send each message with Ascending and with Descending for each supported column and check the resulting order.